In UILabelCustom.SetValue, the local that holds the value scaled to tenths is named just `t`. That one letter says nothing about what it holds, so the split into integer and first-decimal digits is harder to follow than it should be. It should have a descriptive name, and the behavior must not change.

SetValue multiplies the float by ten and rounds it to an int. It takes the absolute value and divides by 10 for the integer part, `a`, and takes mod 10 for the first decimal digit, `b`. The sign comes from checking whether the rounded value is below zero. That sign check matters: a value like -0.04 rounds to 0, so no minus sign appears, while -0.06 rounds to -1 and shows "-0". All of this hinges on the single variable `t`, and its meaning is only clear once you reason about the ×10.

I'm renaming it to `tenths`, since that is exactly what it holds, and realigning the trailing comments. I'm not restructuring the arithmetic or renaming `a` and `b`; the Chinese comments already explain those. Nothing outside the method references the local, so no other code needs to change. A test should confirm the same outputs as before, for example 3.47 with "." giving "3", ".", "5", and a negative input keeping its leading minus.